The line pen type used for drawing strokes lives under an opaque name, `MAvp` in namespace `KAvz`, which tells readers nothing at call sites. It should be reachable under a descriptive name in a descriptive namespace, and every drawing site should use that name consistently, with no change to rendering.

Here the marker outline is built by calling `fABu.OABP(4289769648u).VABz(1)` and storing the result in a local typed as `MAvp`. The file imports `KAvz` only to get that type. Many other painting routines in the project construct the same pen, either as `new KAvz.MAvp(color)`, as `new KAvz.MAvp(color, width)`, or by going through `VABz`. The type is being renamed to `AxLinePen` and moved into `AxShape`, so every reference has to follow. In this file that means replacing the `using KAvz` directive with `using AxShape` and retyping the local as `AxLinePen`. The call to `yUir.xUiZ(canvas, bounds, markerStroke, BoundingBox.Zero)` needs no change.

I'm doing this as a straight rename rather than adding an alias or a wrapper type, because an alias would leave two names for one thing. Before changing the using directive, I still need to check whether anything else in this file resolves through `KAvz`. Other files that spell out `KAvz.MAvp` in full also need updating. The build compiling is the real test; drawing output should stay identical.